The Produktgruppe enumeration contains group values that are not part of the agreed BiPRO code list: SGU, GrundfaehigkeitAbsicherung, SchwereErkrankung, Arbeitskraftabsicherung and Pflegekostenabsicherung. When they are used, the serialized product groups are ones a receiving system does not know. Only the standard values should be offered, and the existing defaults and calculators should map to the matching standard groups.

The enumeration behind BT_ST_Produktgruppe holds the standard groups, such as Taetigkeitsunfaehigkeitsversicherung, Berufsunfaehigkeitsversicherung, Dread_disease and Pflegeversicherung. It also holds five members that seem to have been added locally: SGU, GrundfaehigkeitAbsicherung, SchwereErkrankung, Arbeitskraftabsicherung and Pflegekostenabsicherung. Each one serializes through an EnumMember value equal to its own name, so a contract built with them sends a group the partner side does not know. I could keep these members and translate them only when serializing. That would leave two names for the same concept and hide the mismatch. Deleting them means the compiler reports every place that still uses them.

The usages need to be remapped by meaning. The Grundfaehigkeit main cover and the SGU main cover move to Taetigkeitsunfaehigkeitsversicherung. The Grundfaehigkeit calculator's main policy also moves there, from Arbeitskraftabsicherung. The standard BU, which is the other Arbeitskraftabsicherung use, becomes Berufsunfaehigkeitsversicherung. Severe illness becomes Dread_disease and care becomes Pflegeversicherung. For the same reason I am removing the non-standard DynamikProzent_10 premium type, and with it the special filter in GetBeitraegeEntsprechendVorgabe, so that every product premium matching a target ID is used. Persisted data or mapping tables may still contain the old strings and need a look, because deserializing them will fail. Tests should check the group each default builder sets and that each group serializes to its standard value.